When the settings request fails, or comes back with a false status, the maintenance check gives no answer at all. The table then stays open after its countdown. It should be treated as maintenance and return players to the lobby. Separately, when no card is available for that slot, the wrong table pile is cleared.

The GetSettings callback only calls `action` when `errorMessage` is empty and the status parses. On that path it passes true or false depending on the settings data. If the request reports an error, or the status is false, the callback returns without calling `action`. Whatever is waiting on the answer never hears back, so the table stays open after its countdown, as the existing comment admits. I'll add `action?.Invoke(true)` in both missing else branches, so any failure counts as maintenance. Sending the player to the lobby is better than leaving a table running with unknown server state. Callers should probably be checked to make sure a true answer is safe to get on error. A test should fake an error response and a false status and confirm that `action` receives true each time.

In the card-drop branch, the else path calls `tableCards.discards.SetCard(null)`. The nearby comment says the dropped card is passed on so the discard pile can show it, so clearing the discards here looks wrong. That path should clear `tableCards.deck` instead.